The cash register (ECR) directory definition in TradeDefinitionCreation no longer fits the shared field definition classes. It still passes per-field server names and an explicit visibility flag. It also refers to CacheIdSE, DirectoryTypeSE and UserAccessIdSE by bare name, while both the common and the trade SmartEnums namespaces are imported. The definition should build against the current constructor signatures, in the same style as the bank account, partner and document definitions. Those are being brought in line at the same time. The fields, captions, lengths and required flags must stay as they are.

This method builds the cash register directory definition. Every string and bool field passes isRequired and isVisible: true as named arguments. Code, Name, the five next-number fields, IsDefault and IsECR also pass serverFieldName. Some of those names differ from the field names, such as NextCashInputOrderNumber, NextSaleNumber, Default and ECR. The CashLimit smart-enum field passes two positional true values and then serverFieldName: "CashLimit". The file imports QuataVik.SME.Common.SmartEnums and QuataVik.SME.Trade.Common.SmartEnums together.

The cause is that the field definition classes are being unified across the trade definitions. The partner definition drops tableName, the document definition drops dbFieldName and renames required to isRequired, and the bank account definition drops isVisible. Probably the constructors no longer accept a per-field server or column name, so serverFieldName here would not compile. The smart enum types I alias are probably now declared in both imported namespaces, which makes the bare names ambiguous. Explicit using aliases that point at the Trade versions settle that without touching any call site. They also match what the sibling partial files do.

I considered keeping the server-name mapping by moving it somewhere else in the definition. Nothing in this method offers such a place, and the other definitions simply drop their mappings. Inventing a local scheme for one directory would split the conventions again. Whether fields like NextCashInputOrderNumber and Default are still mapped to their server names some other way needs a look in the serialization code. If nothing maps them, the payload keys change from those server names to the field names. The comments that say IsDefault and IsECR are sent as Default and ECR, and that the cash limit is sent as CashLimit, then no longer hold, so they need checking as well.

Dropping isVisible: true relies on visibility defaulting to true in StringFieldDefinition and BoolFieldDefinition. I still need to confirm that default in their constructors. The CashLimit call keeps its two positional true values, and the comment says they are isRequired and isVisible. The partner definition also still passes five positional arguments, which suggests the visibility parameter still exists in some form. If it defaults to false somewhere, every ECR field would disappear from the UI. The edge case to watch is any field that should be hidden, but none here passes false.

Beyond this method, the other TradeDefinitionCreation partials need the same treatment. The documents class becomes partial so it can sit beside the others. Any client or server code that reads serverFieldName, tableName or dbFieldName off a field definition will need adjusting. Any code that resolves the three smart enums through the common namespace still needs a look.

A test should build the cash register definition and check a few things. It should have the same field names with the same lengths: 8 for Code, 12 for the next-number fields, 15 for ECRIP, 5 for ECRPort and 17 for ECRMacAddress. Code, Name and CashLimit should be required and the rest optional. Every field should be visible, and CashLimit should still be backed by CashLimitsSE and required. A second check should pin down the names under which IsDefault, IsECR and the next-number fields reach the server, so any change in those keys is caught deliberately.